The navigation framework has three problems. When switching application servers fails before any navigation context exists, restoring the server list can crash. Dynamic views opened for a partition still get the proxy server's default partition. Building a where clause throws when no parameter values are supplied. All three break ordinary navigation and view opening, and each should work.

In the server-switch handler, the failure path resets toolServerList.SelectedItem to _navigationContext.ResponsibleApplicationServer with no check. If the switch fails before any context has been set, that dereference throws. There is no server to return to in that case, so I just skip the reset when _navigationContext is null. I also have to keep in mind that setting SelectedItem re-raises this handler, as the comment there says.

In the dynamic view setup, dynView.PartitionID is always taken from RouterUtilities.ProxyApplicationServer.DefaultPartitionId, which throws away the partition the caller asked for. It should use the partitionID that is in scope. I still need to check that every caller passes a meaningful value.

In the where clause builder, the code splits on '?' and loops over valuesList.Count, which fails when valuesList is null. When there are no values, I append the clause unchanged.

Tests should cover three cases: a failed switch with no context raising nothing, a view opened with a non-default partition keeping that partition, and a null valuesList producing the raw clause.